After a device is disconnected, its view stops responding when I try to connect again through the connection menu, so repeated disconnect/connect rounds fail. Also, for a TCP/IP connection the status caption shows a COM port instead of the address and port. Reconnecting should keep working round after round, and the caption should show the real endpoint.

The routine that resets the `_tsComm` drop-down after a disconnect disposes every item in `_tsComm.DropDownItems`. It always takes index 0, because disposing an item removes it from the collection. That loop also disposes `_tsCommClose`, the disconnect item, but the next connect reuses that same object. Putting a disposed menu item back is probably what makes the view hang on the second round. So I take `_tsCommClose` out of the collection first, with Remove, and let the loop dispose only the other items. I won't rebuild the close item on every connect, because other code already holds that field and expects it to stay the same object.

Separately, the caption in the connected branch always appends `ConnectionInfo.ComPort`, which is wrong for TCP/IP. I read `_model.ConnectionArgs` once. When the `ConnectionType` is TCPIP I show `IPAddress:TcpPort`, and otherwise the COM port, to match the other place where this caption is set. A test should run disconnect, `RefreshCommOptions` and `SetConnectionArgs` twice in a row, and check that the device reports connected again each time within a timeout.